The COM-side retail classes in the RetailMode namespace cast copied enum values to locally qualified types such as RetailMode.BarcodeType and RetailMode.ContentType. The shared enum definitions now belong to the common COM bridge namespace. The retail classes should use those shared types so their properties match the interfaces and the bridge builds and maps values consistently.

Today LineItem.MapFromSource reads BarcodeType, ContentType and GraphicType from the source by name through reflection. It casts each value to RetailMode.BarcodeType, RetailMode.ContentType or RetailMode.GraphicType and assigns it with SetProperty. The ILineItem interface declares these properties with the unqualified types, and it imports ZENRIVAN.Terminal.Link.Bridge.COM. So the enums are meant to come from that namespace. Keeping the RetailMode. prefix would probably point at types that no longer exist there, or at a second, different enum, and the build breaks or the SetProperty call gets a mismatched type.

My plan is to import ZENRIVAN.Terminal.Link.Bridge.COM and drop the RetailMode. qualifier from the casts, not alias the old names. That keeps one definition of each enum, and the same fix applies to ReportIn, TransactionSummary and ApplicationConfiguration. I still need to check that no enum with the same name remains in RetailMode, because it would make the unqualified name ambiguous. A test should map a source carrying each enum value and check that the target properties match after MapFromSource.